In the project settings dialog, picking a different target changes the project straight away. Its device settings are rewritten even if the user then cancels or closes the dialog without pressing OK. Picking another target and then switching back to the project's own target is enough to replace the project's device settings. A cancelled dialog should leave the project exactly as it was. A newly chosen target should still get its function information at once, so its properties can be opened before OK. Only OK should apply the choice. The dialog must also stay open when validation fails.

Today CheckTargetList takes the temporary info, or failing that the project's own info. If the chosen target differs from that info's BaseTarget, it asks the DLL for fresh TargetFunctionInfo and hands it m_pDoc itself. TargetFunctionInfo.DeviceSettings reads straight through LDData.DeviceSettings. So the new info works on the project's own device settings, and whatever the target DLL sets up there lands in the project right away. Switching to PLCHIP-M1 and back to PLCHIP-P13 triggers two fetches against the document. Closing the form without OK does not undo them, even though the target itself is only committed in buttonOK_Click.

I want the chosen target's info built on an LDData of its own. That LDData should share the document's varDefList and ldObjs but have separate device settings. Then the properties button can edit those settings before OK without touching the project. If the user comes back to the project's own target, I drop the temporary info entirely so the existing m_pTargetFunctionInfo and its settings stay as they are. That is simpler than keeping a separate copy around for the current target. Otherwise I fetch only when there is no temporary info or it belongs to another target. A cheaper alternative would be to snapshot the document's settings and restore them on close. But that leaves the project wrong while the dialog is open, and it relies on the close path running at the right moment.

On OK, the temporary settings have to reach the project. I clear m_pDoc.DeviceSettings and add each entry from the temporary info. Then I point the info's LDData back at m_pDoc so it reads the project's settings from then on, and only after that assign it as the project's target info. Repointing needs LDData's setter on TargetFunctionInfo to become public instead of private.

The old comment says Mono raises Closed before the OK button's Click, which is why the choice had to survive Closed. With buttonOK.DialogResult set in the designer, the form closes on its own, and the failure path had to reset DialogResult to None. I'll remove the button's DialogResult in the designer and set DialogResult = OK at the end of the click handler, after the target is applied. A failed UpdateVersion or UpdateOptions then simply returns and leaves the form open. The Closed handler stays empty, and its comment no longer needs the Mono remark.

A test should select PLCHIP-P13, call buttonOK_Click, and record the device settings, which should contain GPIO. It should then open a new form, select PLCHIP-M1 and then PLCHIP-P13, and dispose it without OK. The target should still be PLCHIP-P13, the device settings should be identical to the recorded ones, and no message dialog should report "Device not found".